The character states hard-code walking torque values and state IDs as bare numbers, such as -400 for torque and 0 or 14 for IDs. These are repeated across several walk-style states and are easy to get out of step. They should come from one shared, named definition so that tuning or renumbering happens in a single place.

In CharacterStateWalkByCommand, FixedUpdate applies a torque of -400 scaled by the facing scale.x rather than by input direction. Its ID getter returns a literal 0. CharacterStateWalk, WalkRough and WalkWind return the same 0 for ID. Walk and WalkRough also use the same -400 torque, and PushWalk uses -100 with ID 14. Nothing in the code says that these zeros mean "walk" or that the torques are meant to agree. A later change to one state could quietly break that match. So I am replacing the magic numbers here with the shared walk-torque and walk-state constants, the same ones the sibling states switch to.

The sign and the multiplication by scale.x stay as they are, so player input still cannot steer the command walk. Behaviour should be identical only if the constant holds 400 and the walk ID holds 0. I still need to check those values, and also any switch or comparison elsewhere that matches on a literal 0 for the ID. A test should assert that ID equals the walk constant and that the applied torque is unchanged for both facings.